When the lot stock query or the per-warehouse stock query fails, the screen returns silently and Grid2 or Grid3 still shows the rows of the previously selected part. Users can mistake those stale rows for current data. A failed query should leave the grid empty and show the error.

Both handlers call PririRix.DataBase.GetDataSql and return as soon as Result is not "OK". They show no message and leave Grid2 (lot stock) or Grid3 (stock by warehouse) untouched. After a failure the grid still holds the rows of the earlier part, so the user sees them as the answer for the new one. I clear the grid's rows and call nsUsrFunction.UsrFunction.MessageBoxErr before returning. The titles are "롯트 재고현황 조회" and "창고별재고 조회", which match what each query does.

I pass Result.Substring(2), assuming the result string starts with a two-character status prefix. That layout still needs a check against GetDataSql. If a non-OK result can be shorter than two characters, Substring throws, so I should confirm. A test should force a failing query after a successful one. It should assert that the grid is empty and that the message text appears.